The market contract test builds the contract editor form just to assert it is not null. That ties a controller-rule test to a WinForms designer form and proves little. The test should check only which contracts the controller lets be edited.

Today the test opens a `MarketContractForm` inside a using block and asserts it is not null. That assertion can only fail if the constructor throws, so it mostly tests that the designer form and its resources can be built in the test runner. I don't want a UI dependency there. The real content of the test is the rule that follows: a `MarketContractController` built with a null `IGridController`, and a `can` helper that makes an active `MC`, applies a setter and asks `CanModifyObject`. The rule is that only a live, active, non-federal contract is editable, and a network one only at the center.

I'll drop the form construction, rename the test to `OnlyLiveOwnContractsAreEditable` and reword the summary so it no longer claims the editor opens. The controller assertions stay as they are, so the test still fixes exactly which contract states are editable. I still need to check whether any using directive was there only for the form and is now unused.